The credits entry on the main menu has no test. Nothing checks that choosing it opens the credits over the main menu, or that Escape closes them and clears the credits flag. Without that, a regression in this menu path could go unnoticed.

The menu tests already drive the game through GameHarness. They open the main menu, press keys, and wait with RunUntilTop for a screen type. The credits item sits two entries down from the start, so two Down presses and Enter should reach CreditsMenuScreen. I would rather check the real outcome than a screen count. GlobalClass.IsCreditsSelect is set while the credits show, and the screen just beneath the top of game.Screens should still be MainMenuScreen. That proves the credits are layered over the menu and do not replace it.

After Escape I wait until MainMenuScreen is on top. Then I run one more Frame before asserting that IsCreditsSelect is false, because the flag is probably cleared during an update rather than the moment the screen is removed. Asserting straight after RunUntilTop could be flaky. The item's position in the menu is an assumption worth confirming against the menu's entry order.